The analytics snapshot of an XP item inventory shares its inventory list with the live model. Later in-place changes to the list show up in the earlier snapshot, so change comparisons come out wrong. The snapshot should keep its own independent copy of the inventory.

`GetCopy` in `XpItemInventoryModelAnalytics` builds a new `XpItemInventoryModel`. It copies `RefId`, `Capacity` and `MaxCapacity` by value but assigns `Inventory` by reference, and the comment says so outright. Any in-place add, remove or reorder on the live list is therefore also visible in the stored copy. Whatever compares the copy against the current model probably can never see an inventory change. The fix is to give the copy its own list with `ToList()`, which needs `System.Linq`. That is a shallow copy, so the elements are still shared. If items are mutated internally rather than replaced, that would still leak and is worth a look. For now the concern is list membership. `Inventory` may be null, so I keep null as null instead of calling `ToList` on it. The comment has to be reworded to match.

A test should take a copy, then add to and remove from the original list, and check that the copy's list is unchanged. A second test should check that a null `Inventory` copies to null without throwing.